The geometry-type classification for an element cannot tell apart the different kinds of face searches callers need. An element whose faces are all in a family symbol's instance geometry, one with a single solid, and one whose faces are spread over several solids are lumped into just "instance" or "solid". Downstream face-gathering code therefore cannot choose the right strategy, for example when faces must be combined from several solids. The classification should report these cases distinctly, and other face-search kinds should be expressible in the same type.

Right now the method walks the element's GeometryElement. It sets bIsSolidGeometry when any Solid has at least one Face, and bIsInstanceGeometry when it meets a GeometryInstance. From those two flags it returns Instance when only instance geometry is present, or Solid when only solid geometry is present. It never records how many solids carry faces, so a one-solid element and a many-solid element get the same answer. That is the missing information.

I will count the solids that actually have faces. Inside the existing face loop I set a per-solid flag and raise the count once per solid, not once per face. For solid-only elements this gives two answers: more than one face-bearing solid means the faces must be unioned, and exactly one means faces come straight from that solid. The instance-only case gets its own value, so it reads as a search inside the symbol's instance geometry. I am extending the enum rather than adding a second type because callers already branch on this enum. The other new values (no two master faces, horizontal-only, collector faces) are probably produced or used elsewhere, since this method never returns them. The old Instance and Solid members stay declared, but this method no longer returns them for these cases. So every caller that compares against Instance or Solid needs a look and likely an update.

Edge cases: a solid with a null or empty Faces collection adds nothing to the count, so an element with one real solid plus empty solids still counts as a single solid. The mixed case and the no-geometry case keep whatever the rest of the method does. Tests should cover an instance-only element, a single solid, two face-bearing solids, and one face-bearing solid next to an empty solid.